Adding a co-host to an upcoming meeting must not drop anyone from the meeting. The update sent to the server should still list every existing participant, including those with a blank phone number or email, plus the new co-host. Nothing checks this today, so a regression would go unnoticed.

AddCoHostMethod on the model takes a user id and a meeting id. It probably looks the meeting up in BaseGlobalVariables.Instance.UpcomingMeetingDetails and sends the server an updated meeting body with participants and cohosts. Only the test file is changing, so I am adding coverage rather than a fix. The risk is that the update drops or reshapes participants. Since the server likely replaces the whole list, that would quietly remove people from the meeting. Blank contact fields are the likely trap. One participant has an empty phoneNo and another an empty email, and a filter on contact details could discard them.

The test seeds one meeting, "mt-1", with participants "u-1" and "u-2", no co-hosts and default AdvancedOptions, then promotes "u-2". It asserts the method returns true and that exactly one request reaches the fake server. It parses that body and checks participants equals ["u-1", "u-2"] and cohosts equals ["u-2"], both as plain id arrays. That pins both order and flattening to user ids. The promoted user must stay in participants and not be moved out.